Fishing should keep the captain in place. Right now, nothing stops her walking, jumping or sprinting while her line is in the water or a catch is coming in, so she can wander off mid-cast and the cast and the body fall out of step. Once a line is cast, and until the catch is landed or the line is given up, her movement input should be ignored, the same way it already is while a screen is open or she is stunned. The fishing state also has to advance every frame alongside the game's other timed systems.

In the per-frame input step, `handsOff` is true when the report is open, a screen is up, the player is stunned, or a story scene holds her. Past that point the code builds a `wish` vector along the camera's flat ground, and on foot it calls `_player.Update` with that wish, jump, sprint and descend. The lines don't show how `handsOff` is used, but it probably zeroes or skips those inputs. Nothing here knows about fishing. The world tick runs furnace smoke, range steam and trap sounds, then quests, and it has no fishing step.

The fishing logic lives in its own partial, so this file only needs two hooks. The first is a `FishingHoldsTheAngler` property that is true while a line is out or a catch is coming in. I OR it into `handsOff` on a separate line after the existing condition, with a short comment. I could instead set `_player.StunnedFor` while fishing. That would be wrong: a stun probably has its own meaning elsewhere, such as effects or damage, and it decays on its own timer instead of ending when the cast ends. Adding one more clause to the existing long boolean would work, but a separate line keeps the reason readable. The second hook is `TickFishing(dt)`, placed beside the other small per-frame ambient ticks and before quests, so a catch landed this frame can be seen by quest logic in the same frame.

Some edge cases still need checking. If the player opens a screen or gets stunned while fishing, `handsOff` is already true, so nothing conflicts. The ridden path calls `NoteRideKeys` and the vehicle code. I still need to confirm that fishing can't start while mounted, or that the hold covers that branch too. `TickFishing` must also drop the hold if the line breaks or the player is moved by a story scene, or she could be frozen forever.

Other files have renamed a few signatures, and this file must follow. The `ItemDatabase` constructor argument is now `seedDerived` instead of `open`. `Player.Update` takes `viewYaw` instead of `faceYaw`. The tuple element names change to `Window`/`Strokes` for `_homesteadStrokes` and to `Seq`/`Then` for `_storageWaiting`. I need to check every use of the old tuple names in the other partials. A test should show that movement input produces no displacement while a cast is held, that it does once the catch lands or the cast is abandoned, and that the fishing state advances through `TickFishing` each frame.